When a database call in the CamadaDados data layer fails, the real error never reaches the caller. Many methods catch the exception and try to turn it into an integer result. That conversion itself throws. The caller then gets a confusing cast error in place of the SQL error, or loses the failure entirely. The two methods that load tables (including the project list from ENG_Cad_Projeto) also leave their connections open after reading. The data layer should pass the original exception up unchanged, and it should release connections once each table is loaded.

Several methods in this data layer wrap their command execution in try/catch/finally. In the catch block they assign `Convert.ToInt32(ex_)` to `resp_`. An Exception object does not implement IConvertible, so that call throws an InvalidCastException from inside the catch. The original database exception is replaced by a meaningless cast error, its message and stack are lost, and `resp_` never receives a value anyway. The pattern repeats in the method near the top and in a run of similar methods further down, one of them nested one level deeper.

I'll replace each of those assignments with a bare `throw;`. A bare rethrow keeps the original stack trace, where `throw ex_;` would reset it. I'm not inventing an error code for `resp_` because nothing in these methods defines what a failure value would mean. Callers are better served by the real SqlException. The finally blocks stay as they are, so any cleanup there still runs before the exception leaves the method. `ex_` becomes unused, which only produces a compiler warning. I'm leaving the parameter name alone to keep the edit narrow. Callers that relied on getting some value back probably deserve a look, though they were already getting an exception before.

The two table loaders create a command on `Conexao.SqlCon()` and call `tabela.Load(cmd.ExecuteReader())`. The existing comment says this depends on `SqlCon()` returning an already-open connection. The `using` disposes only the command, not the connection, and the reader is never disposed, so each call probably leaves a connection open until it is collected. I'll open the reader with `CommandBehavior.CloseConnection` inside its own `using`. Disposing the reader then closes the connection that `SqlCon()` handed out. I'm choosing this over wrapping `SqlCon()` in a `using`, because this way the reader's lifetime decides when the connection closes.

A test should force a failing statement, such as an invalid object or a constraint violation, through one of these methods. It should assert that the SqlException itself propagates, not an InvalidCastException. For the loaders, a test should check that the connection state is closed after `Load` returns, and that the table still contains the expected rows.